Setting the calculation author by roughness type does not work as it should. Types 0, 1 and 2 pick author values that do not name the hydraulic formula each type uses. A NaN roughness or Kf also overwrites the profile's stored value instead of leaving it alone. Each type should select its formula: Colebrook-White for 0, Manning for 1 and Pavlovski for 2. NaN inputs should keep the existing values.

The routine maps vyp_drsnost_typ to oProfile.Calculation.Author. Type 0 maps to CalcAuthor.MATH, type 1 to HYDRA and type 2 to KARLHYD_1. These members name the programs the methods came from, not the roughness formulas. Type 0 reads an absolute roughness k, which fits Colebrook-White. Types 1 and 2 first turn a kst value above 1 into n = 1/kst, so they belong with the n-based formulas. I am mapping them to Colebrook, Manning and Pavlovski. That matches how the settings combo lists the authors: Colebrook-White reads k, while Manning and the third entry read n. Before building I still need to confirm that CalcAuthor has these three members. Any other type value still keeps the author from the previous call.

The second fault is the guards. `drsnost <> Double.NaN` is always true, because any comparison with NaN that uses <> returns True. So a NaN drsnost or kf is written straight into Roughness and Kf. Double.IsNaN gives the intended check. A test should pin down each of the three mappings, an unknown type keeping the previous author, a kst of 40 stored as 0.025, and NaN inputs leaving the existing Roughness and Kf unchanged.